When a route group is changed on the server, the app's next sync probably does not replace the stored local row, so the device can keep stale data such as an old company assignment. A synced route group that changed on the server should overwrite the local copy, and a test should guard this.

The existing sync test checks that each table is requested with its stored row version and that the stored versions match afterwards. It never checks what happens to a RouteGroup row that already exists locally when the server changes it. I suspect the RouteGroup download inserts rows without upserting by Id, or skips ids it already has. Either way the local copy would stay stale. I still need to look at the sync path to confirm which.

To pin this down I extend the test. In the server database I bump Seq, then set CompanyId = 7 and give RouteGroup Id 1 the new Seq value as its RwVersion, so it is newer than the stored version. After another Sync I assert that the local RouteGroup table holds exactly one CompanyId, 7. Checking the whole column catches both a stale row and a duplicate row, which a naive insert-or-skip would each leave behind. The fix should replace the row keyed by Id, not append a second one.